The tutorial cutscene freezes each character in place by calling a method on its AI controller whose name, AAAAAAAAAAAAAAAAnl, says nothing about what it does. The same unreadable name appears at call sites across the project. The cutscene code should read clearly, so a maintainer can tell it halts the player, the unit, Zed and the cop.

In the cutscene's setup, the player, unit and zed are each positioned at their Pos entries and then get the AI call with the unclear name. In CopBegin, the cop gets the same call after it is placed. Its neighbours elsewhere show what it is for: VisualGetInCar calls it when character.AI.isActiveAndEnabled is true, and the tutorial calls it on m_Zed after disabling the IBotMission. So it plainly stops the agent. The AI controller is getting readable names (Stop, SetTarget, SetStoppingDistance), and this file has to follow, or it stops compiling.

I only swap the method name. Order, arguments and the positioning and rotation lines around each call stay as they are, so behaviour should not change. I keep the rename and don't add wrappers or inline agent logic, because the other call sites are being moved to the same new name. I still need to check that no caller in another file still uses the old name. The main test is a compile. Then, running the cutscene, all four characters should stand still at their Pos[0] or Pos[1] poses.